The anchor-point handling in the base classes uses enum members spelled esriBottomMidpoint, esriLeftMidpoint, esriRightMidpoint and esriTopMidpoint. Those spellings do not match the members of esriAnchorPointEnum as the referenced ArcObjects library defines them, which spells them with a capital P ("MidPoint"). The project therefore fails to compile against that library. The code should refer to the enum members by their correct names so the build succeeds and the midpoint anchors behave as intended. The anchor calculations themselves should stay the same.

The code decides where a geometry's fixed point sits. It does this twice, in two switch statements over esriAnchorPointEnum. The first sets fixedPoint and the second sets newFixedPoint. Corner anchors clone the matching corner of m_ipBuildGeometry.Envelope. The center anchor takes the envelope centroid through IArea. Midpoint anchors start from the centroid and then replace one coordinate: Y becomes LowerLeft.Y for bottom and UpperRight.Y for top, and X becomes LowerLeft.X for left and LowerRight.X for right.

The problem is the spelling. Four case labels use esriBottomMidpoint, esriLeftMidpoint, esriRightMidpoint and esriTopMidpoint. The enum in the interop library we build against spells these with an uppercase P, as MidPoint. C# matches identifiers by case, so those labels do not resolve and the compiler rejects the switch. Nothing else about the logic is wrong. The failure is purely in how the names are written.

The fix is to rename the eight labels, four in each switch, to the MidPoint form. I could add constants or an alias layer that maps the old spellings onto the real ones. That would only hide a typo behind another name, and every other use of esriAnchorPointEnum already refers to the library's own members directly. I could also cast integer values in the case labels. That would remove the dependency on the names, but it would make the code harder to read and would break silently if the enum values ever change. Using the real member names directly is the clearest choice. The bodies of the cases stay exactly as they are.

Edge cases: both switches have to change together. If only one is fixed, the build still fails. If a label is somehow left out, the anchor would fall through to whatever default handling the switch has, so that anchor would quietly get the wrong fixed point. The centroid-based midpoints assign X or Y on the point that Centroid returns. That behaviour does not change here, and the new spelling does not affect it.

Other files also refer to these enum members, and they probably carry the same lowercase spelling. I still need to search the project for "Midpoint" in connection with esriAnchorPointEnum and correct every occurrence. After that the full build should be clean. I should also check that none of the misspelled names appear in strings or config values that are meant to round-trip through the enum by name.

A test should pin down each midpoint anchor in both code paths. For a known envelope, the test should check that bottom and top give the centroid X together with the lower or upper Y. It should also check that left and right give the centroid Y together with the left or right X. A second test should first apply a transform and then confirm that the recomputed newFixedPoint matches the same rule. Compiling successfully against the library is the most basic check of all.